When the user cancels the folder picker in the CyreNia workflow, the run fails. The selected path is null, and listing the files throws before anything happens. Cancelling should be a normal way to back out. The workflow should list nothing, delete nothing and finish cleanly. A path that does not exist should still stop the run before any deletion.

The assign named "Construction de la liste des fichiers" now sets tableauFichiers with Directory.GetFiles(repertoireSelectionne). The folder picker leaves repertoireSelectionne null when the dialog is cancelled. GetFiles throws on null, and the exception ends the workflow. The comment even counts null among the cases that throw. So a cancel looks the same as a bad path. I want null alone to produce an empty string array, so that both loops do nothing, the list prints empty and the completion message still appears. An empty or non-existent path should still throw. The VB If with Is Nothing does exactly that, and I don't have to restructure the sequence around it. I'm not widening the check to String.IsNullOrEmpty, because an empty path is an error and not a cancel. The comment on repertoireSelectionne needs rewording to match.

LanvaZo has the same expression. Its compiled expression code compares the expression text as a string, so the VB text and the generated C# must change together. For tests, I'll give the robot no input lines, which mimics a cancel. Then I'll check four things: the exit code is 0, "Liste des fichiers" prints empty, "Suppression des fichiers terminée" is reached and a file in the working folder still exists. The existing test for a missing folder should keep passing unchanged.